In UpgradeManager's stage-button handler, the HorizontalChildAdjuster fetched from the selected child tab is held in a variable called `parent`. It is not a parent object, and the name misleads readers. It should get a name that says what it holds. Behaviour must stay the same.

Right now handleStageButton finds the GameObject named after _selectedChildTab. It pulls the HorizontalChildAdjuster component off it and stores it in a local called `parent`. When currEL.grouped is "left" it calls moveBackward on it, and when it is "right" it calls moveForward. The object is the tab's own adjuster component, not a parent. The name suggests a hierarchy lookup that never happens, which matters in Unity code where transform.parent is common. The same cleanup is going on elsewhere, with _Scr becoming _johnScript, megCoin becoming money and spe becoming fields, so I'm renaming this one to childAdjuster to match the type.

It's a pure local rename. The GetComponent call, the cast, the two grouped checks and the method calls all stay as they are. The variable is local to this method, so nothing outside it changes. There's no null check on the component today, and the rename doesn't add one. A test only needs to confirm that "left" still moves backward, "right" still moves forward, and any other value does nothing.